Message lookup in AppSettings.GetMessage carries its own null-check and load code. It reuses a general resolver type, with one Resolve overload to load and another to look up, and builds the path itself. I want a simpler, dedicated lookup that still returns the same texts from the catalogue beside the exe.

Today GetMessage checks whether the static messages field is null. If it is, it creates a ResolverService, calls Resolve with the base directory combined with "texts", and stores the result. After that it calls Resolve(group, index) on that same object. Loading and lookup sharing one overloaded name is hard to read. The null check can also run the load twice if two callers hit it at the same moment. I plan to hold a dedicated text-group object in a static field initializer and have GetMessage just ask it for Text(group, index). That matches the small deduplicating cleanups going in alongside it, such as Store and Remember in Route and Lane.

There are edge cases to check. First, the doc comment promises the file loads beside the exe on first use. A field initializer runs when AppSettings is first touched, which could be through bwb or bwc, so I need to confirm that the new type either defers reading the file or resolves "texts" against the base directory and not the working directory. Second, if it loads eagerly and the file is missing, the error would surface as a type-initialization failure for all of AppSettings. A test should pin down that known group/index pairs return the same strings as before, even when started from another working directory.